When a value is written to the "alter fallback current limit" Modbus holding register for connector 1 or connector 2, the charger ignores the written number and applies a limit of 0 A to that connector. Writing a fallback current limit should apply the written value, so a Modbus master can set a real limit instead of stopping charging.

Today the handlers for Connector1AlterFallbackCurrentLimit and Connector2AlterFallbackCurrentLimit ignore the register contents. Each one enqueues a ConnectorMaxOutputInternalEvent with a hard-coded 0, in ChargingRateUnitType.Current, from SetpointSource.Modbus. Any write therefore drops that connector's limit to zero, whatever was written. The handler already receives the server state `s`, so the fix is to read the register from it with GetHolding into a float and pass that value on as the limit.

The event takes an int, so I cast the float, which truncates any fraction. That seems acceptable for amps, though it should probably be checked. I do not validate here: negative values or values above the hardware rating will reach whoever handles the event, and that code should probably clamp them. GetHolding's return value is not checked either. Both connectors need the same fix, and the connector 2 handler sits inside its own block. A test should write a value such as 16 to each register and check that the event carries 16 for the matching connector id.